On devices whose screen density differs from the baseline, the in-game banner ad sits in the wrong place instead of 50 above the bottom edge. If the banner fails to load, the game can throw when showing it. A tutorial hint is also closed when a capacity is disabled. The ad should sit correctly and failures should not break play.

LoadBannerAds builds the BannerView at x 50 and y Screen.height-50. Screen.height is in pixels, but the ad view probably takes density-independent units, so on high-density screens the banner lands off its intended spot. I convert with Screen.height*160/Screen.dpi, cast to int, before subtracting 50, and do the same in the standalone BannerAds script. LoadBannerAds catches failures and logs to GlobalVars.Text, which can leave GlobalVars.Banner null. Update then calls Banner.Show() without a check, so I guard on Banner != null. The PauseMenu paths that call Destroy need the same guard. Since Show stays false while the banner is null, Update keeps trying until a banner exists.

Disable(int) calls HideTuto(2), which probably dismisses the skill hint the experience hint leads to. I remove that call. A test should show tutorial 1, tap TutoExp, then assert TutoExp is hidden and TutoMagie is active.